Tapping a splash screen (the camera splash, the fader, the trial splash or the temporary splash) is meant to skip ahead once. Today a second tap, or a tap after the screen has already moved on, leaves it a second time. That pushes the flow past the title or trial node, or reloads the title. Each screen should respond only to a tap made while it is still showing. Once the flow reaches its next node, it should stay there.

Every splash click handler currently acts on every click. SplashControl.OnPointerClick kills mySequence2 and calls ShowEnd, which calls RootManager.Instance.GoToTitle. SplashFader, trial_capBtl and SplashTemp kill seq and start a fade whose OnComplete is ShowEnd. Killing seq stops the sequence's own callback, but it does nothing about the next click. A second tap starts another fade and another ShowEnd, so the flow advances twice. A tap after the natural end does the same. Guarding on IsShow fits better than tracking the tween, because the three ComponentsBase screens probably already have that flag. I clear it at the moment of the click, not in ShowEnd, so that a second tap during the delayed fade is ignored too. SplashControl never sets the flag, so Show has to set it and ShowEnd has to clear it. Its click path reaches ShowEnd at once, so that is enough there. For the other three, I still need to check that IsShow is cleared when the sequence ends on its own; otherwise a late tap still gets through.

In the tests, the click action fires two clicks. The Splash helper then keeps running for 60 more steps after Until(node) reports arrival and asserts that Position.currentNode.guid is still the node. That check runs with and without input, so the timing results stay as they are. The titles scene-load counter should be able to confirm that GoToTitle ran only once.